The Test Connection operation is harder to read than it needs to be. GetDescription stores its info string in a throwaway local before returning it. The open check copies the negated IsOpen() result into a vaguely named bool. The error path keeps the operation name and message format in single-letter locals. I want these read directly in place, with no change in behavior, to match the cleanup across the other operations.

Today GetDescription builds the rsb:info string into `n` and returns `n`. The connection step calls CreateConnection, stores `!this.connection.IsOpen()` in `buffer`, and opens the connection when `buffer` is true. In the catch block, when CodedError is set and RFCUrl is non-empty, it puts "Test Connection" in `q` and the format "ERROR: {0}. Message: {1}" in `r`, then passes both to Messages.CreateError along with ErrorCode and ErrorMessage. Otherwise it rethrows with `throw ex`. None of these locals carries meaning, and `buffer` reads as a buffer when it is really a condition.

My plan is to inline all of them. I will return the string directly, test `!this.connection.IsOpen()` in the if, and pass the literals to CreateError. I will keep the `args` array, since a named array is clearer than an inline one and matches the sibling operations. The description text, the literals, the condition and the IsOpen call order must stay byte-for-byte identical. I will leave `throw ex` alone, since touching it would change stack trace behavior and is out of scope. A test should pin down the exact GetDescription output, that Open is called only when IsOpen() is false, and the coded error's operation name and formatted message.